The test context always builds `DataExportService` with its shared cloud client. That means no test can show that event and job-property exports survive a dropped connection and send the data again. The context should let a test supply its own cloud client, so that failure paths can be pinned down.

Right now the test context's `ExportService()` hard-wires `CloudClient` into `DataExportService`, alongside the DMS fakes, `Auth`, `ExportMonitor`, the `UnitsCache`, the `ChannelService` and `Mapper`. The export loop for events probably needs to catch a failed `PostEvents` and try again, and testing that requires a `DmsCloudApiClient` whose `HttpClient` drops the first POST to the events and properties endpoints. The shared client can't be rewired for one test without affecting the others, so the factory has to accept a replacement.

I'll add an optional `DmsCloudApiClient cloud = null` parameter and fall back to `CloudClient` when it is null. Existing calls keep working unchanged, and I avoid a second factory that would duplicate the long constructor argument list. `ImportService` can stay as it is for now. The test should build the dropping client against `CloudClient.BaseUrl`. It should then assert that all three events and the single job property still reach the store after the first posts fail.